Returning to the front end after a mission leaves an extra BackEnd in play. The FrontEnd scene carries its own BackEnd root even though the boot scene already loads one that persists across loads. Each time the front end reloads, that copy never gets initialised, and pausing then throws an error. The front end should rely on the single BackEnd kept from boot, so that pausing works after any number of missions.

Today the scene root table gives both BootScene and FrontEnd a BackEnd root. BootScene loads once, after the preloader. BackEnd's Start takes the instance and keeps it across loads. Init_NoFE makes one only on a start straight into a level. The FrontEnd entry lists BackEnd again, next to FrontEnd, DailyRewards and ForceTouch. FrontEnd is loaded again after every mission, so each reload builds a second BackEnd. The kept instance already exists, so this copy stays uninitialised, and the player's pause then reaches it and throws. The comment above BootRoots also says the front end's Start inits the server settings only when nothing has. That reads as if the FrontEnd copy were the intended design, and it hides the problem.

I could make BackEnd skip or destroy itself when an instance is already kept. That would change component code, though, and the boot-scene comment already treats once-loaded scenes as the place for keep-alive services. NotificationsManager is handled that way too, since it has no check for a copy either. So I'm dropping BackEnd from the FrontEnd roots and rewriting the comment to give the real reason. I still need to check that a cold start into the front end always passes through BootScene first, and that the Init_NoFE level path is unaffected. A test should load the front end, run a mission, return, and pause. It should assert that exactly one BackEnd exists and that no error is thrown.